The bike controller no longer compiles because the control-type setting now uses the values defined on CarControl, not GameData's. Bike tilt control (faster side speed, tilt UI and accelerometer steering) should build and work again when the player picks tilt.

BikeControl checks `controlType` against `GameData.ControlType.TILT` in three places. One is the setup that doubles `xSpeed` for tilt. Another is `Init`, which switches the UI to tilt mode and finds the ButtonUp and ButtonDown controls. The last is `CheckUIButtonsAndTilt`, which reads `Input.acceleration`. Settings already stores and cycles the mode as `CarControl.ControlType` (Touch and Tilt). So the field `BikeControl` inherits is probably of that nested type, and comparing it with the old `GameData` enum is a type mismatch.

The fix is to compare against `CarControl.ControlType.Tilt` in all three places. Since `BikeControl` derives from `CarControl`, an unqualified `ControlType.Tilt` would likely work too. I keep the full qualification to match how Settings refers to it. Casting between the two enums would hide the mismatch, so I don't. Any other code still using `GameData.ControlType` probably needs a look as well.

A test should pin down the tilt path. With tilt selected in Settings, the bike's `xSpeed` should be doubled, `Init` should call `SetControlTypeToTilt`, and steering should follow acceleration. With touch selected, none of these should happen.